Rebuilding the build dictionary for a whole project or for one data set can still hit the default SQL command timeout. That happens even though these methods are meant to allow up to an hour. The dashboard's harmonized-statistic query has a similar problem: it ignores the timeout configured for the shared data context. Long-running rebuilds and dashboard statistics should run under the timeouts intended for them, so that large projects do not fail partway through.

Both rebuild methods create a local DMDataContext from the session's connection string and set its CommandTimeout to 3600. They then call UpdateBuildDictionaryForProject and UpdateBuildDictionaryForDataSet on the shared DataContext, not on that local context, and the comment even admits the mismatch. So the one-hour timeout never reaches the command that needs it, and the local context is opened only to be disposed. The fix is to call the rebuild methods on the local context, which is presumably why it was created in the first place. The other option is to raise DataContext.CommandTimeout in place, but that would change the timeout for every later use of the shared context in the session, so using the local context is the narrower fix. The comment needs rewording to match. The local context opens its own connection, so the rebuild no longer shares a connection or transaction with DataContext. That probably does not matter for a standalone rebuild, but it is worth a look.

The dashboard statistic builds a raw SqlCommand on DataContext.Connection. A SqlCommand uses its own default timeout and does not inherit one from the LINQ context. I will copy DataContext.CommandTimeout onto the command so it follows whatever the context is configured with. A test should confirm that the rebuild commands run with a 3600-second timeout and that the dashboard command's timeout equals the context's.